The guide toolbar's menu button doesn't open a menu where the user tapped. It switches the left side into the guide context list mode, which takes over the panel instead of popping up under the button. Tapping it should show the guide's menu as a context menu anchored beneath that button.

Today ShowMenu only sets OwnerAppWindow.LeftSideManager.MenuMode to EMenuMode.Guide_Context_List, so the menu replaces whatever the left side shows. The toolbar button's OnClick can't say where the menu belongs. I'll have ShowMenu take the View it's called from, and the button will pass itself. From there I build the same Guide_Context_List items through MenuModelsFactory.CreateMenus3, ignoring the selected index it returns. I show them with Menus.ShowContextMenu, using BaseEngine.GraphID.Current() and offset 0, from.Height so the menu lands under the view. Reusing the factory keeps the items the same as the old mode.

Because the menu no longer owns the left side, the guide's menu items now switch modes via IUIMainApi_SwitchMode. The "Channel format" item does this in place of a popup, so Back returns to the page. ShowMenu needs a using for UIC.PlatformDepended.API. A test should check that tapping the button opens a popup placed at the button's bottom edge. It should also check that choosing Guide or Channel format still opens the left panel.